Two confirmation prompts on the tow detail screen, one asking whether to mark a tow as unclaimed and one asking whether to send images with an invoice, don't reliably yield a yes/no answer. The dialog can end without a choice. Both must return a plain boolean, and closing the dialog without choosing must count as "no".

SetOwnerToUnclaimed and the helper that asks "Send images with invoice" both return Task<bool>. Each returns the awaited result of _windowManager.ShowDialogAsync directly. That result is a nullable bool: the dialog can close without Yes or No, for example through the window's close button. A nullable value does not convert to bool on its own, so these two returns are where the mismatch sits. Whatever the result, the callers need a definite answer.

I could widen both methods to Task<bool?>, but then every caller would have to decide what null means. I'd rather keep the bool contract and decide it here. Comparing the result with == true does that, and so would ?? false. Either way only an explicit Yes yields true. A dismissed dialog then means "don't clear release information" and "don't send images", which is the cautious default for the unclaimed prompt. Tests should pin down that Yes gives true, No gives false, and a dialog closed with a null result gives false for both prompts.